Most of the main menu still has no automated tests. Nothing checks that these keep working: the chosen skin surviving a restart, turning on password protection with Windows logins, creating a new work order database without overwriting an existing one, the About box, printing today's work orders, mailing a support request, or the timer that e-mails scheduled work orders to mechanics. These are the everyday menu paths, and a quiet break in them can lose settings, data or mail. I want tests that drive each one from the menu as a user would and check the outcome the user depends on.

The menu tests so far only open the menu and exercise a few items, then dispose it. The other items are untested. They reach into several places: the Look and Feel registry setting, the MainSettings row, a work order database file on disk, the printer, and an SMTP account. Each needs its own small setup, and most answer with dialogs. The existing MainDialogs helper already handles those dialogs: it answers windows by name or caption and records their captions. So I can keep every test in the same shape. Start the standard demo, show the menu, click the item inside a MainDialogs scope, assert the captions, then check the effect.

Several tests need rows in the MCMain and MCWork databases. I want one shared way to run a parameterised statement and another to read one value. Both take the connection string, so the work order database can be reached by replacing MCMain with MCWork in Conn. The print test and the auto-mail test both need a scheduled work order due on a given date, assigned to a mechanic with an e-mail address and open to auto e-mail. I'll put that setup in one place. It adds the employee, takes the largest EmployID, and writes the work order with AutoEmailSent false.

For the skin, clicking "Blue" alone proves little. The point is that closing saves the choice and the next start applies it. So the test closes the menu, resets the default skin, and shows the menu again. Cleanup must delete the LookandFeel setting and restore "DevExpress Style", or later tests inherit the skin. For user accounts, the effect is in the database: exactly one MainSettings row with PWOn and UseWinAuth true.

For the new work order database, the edge case that matters is a second attempt at the same path. The first run should create the file and show only the "New Database" prompts. I then add a marker row. The second run must show a "Save" confirmation, and the marker row must still be there afterwards, so an existing file is not silently replaced. The About test only needs the version label and the description. It matches "demostration version" exactly as the form spells it.

Printing depends on the machine. Where no printers are installed, each printed order brings up a "Print Work Order" error. The expected captions are therefore the confirmation plus one error per order when the printer list is empty, and just the confirmation otherwise. Two orders are due today and one tomorrow, so two errors also shows that tomorrow's order is skipped. The button gets focus before the click, and the test pumps messages so the work runs.

The mail tests point a MailAccts row at a local SmtpSink. For the support request, I check the "Message Sent" caption, one message, and that the decoded body holds the user's address and problem text. For the timer, I call Timer1_Tick by reflection rather than wait for it. CreateMainSettings makes the settings row and AutoWOTypes is set to 2. With Auto Email Allow at "0", a tick must send nothing. At "1", a tick must send one message to the mechanic with no dialogs. The message should carry the "W.O. Scheduled:" subject and a WorkOrder.pdf attachment. The work order must then be marked AutoEmailSent, and the PDF must be gone from MyDocsPath. Allow has to be set back to "0" in Finally, so a failure doesn't leave auto-mail on.